Closing a rewarded video before it finishes still revives the player. The watch-ad option should bring the player back only when the ad has actually paid out its reward. If the video is dismissed early, the continue panel should stay up with the game paused. The watch-ad button should still be disabled.

There is a second problem after a retry reloads the scene. Ad callbacks left over from the previous scene should not act on stale objects or respawn anyone.

Right now HandleRewardBasedVideoClosed calls cont_scr.Respawn() on every close and then disables watch_ad_button. HandleRewardBasedVideoRewarded only reads the type and amount into locals and does nothing else. So skipping the ad gives the same result as watching it. I'll add a public IsRewarded flag next to IsRewardVideoLoaded. The rewarded handler sets it, and the closed handler respawns only when it is true. Disabling the button stays unconditional, because a player who skipped has used up the offer either way.

I considered respawning from inside the rewarded handler instead. Gating on close is better, because that way the game resumes only once the ad UI has gone. The flag's lifetime needs a look. It is never reset here, so it probably depends on the script being recreated each scene, or on a reset elsewhere. I'm not sure of that.

The handlers on rewardBasedVideo outlive the scene. After a Retry, the old component's handlers would still fire and call into a destroyed cont_scr. So OnDestroy should unsubscribe all seven handlers.

A test should cover retrying, reaching the continue panel, and then showing an ad that does not finish. It should assert that the panel stays active, the button is not interactable, and Time.timeScale stays 0.